The TreeNodeChangedType enum carries many legacy alias names (Element, ContentLabeling, TreeNodeAdded, ChildrenRemovedOrAdded, TreeNodeLabelOrImageIndex and others) that map onto a few real values. Callers should use the canonical names so that the aliases can be dropped and handlers read clearly.

The enum already defines canonical members such as Reset, LabelChanged, CheckChanged, ImageChanged, All and ExpandedChanged. A long list of aliases sits on top of them, and each alias is set equal to one of those members. In this file, two places raise OnTreeNodeChanged with TreeNodeChangedType.Element. One is after a file is deleted from disk, where the parent node is reported. The other is at the end of the node-removal path, where the node's path from GetNodeModelPath is reported. Element is defined as equal to Reset, so passing Reset gives the same value at runtime. The tree view's handler will compare against Reset instead of ContentLabeling, and that case rebuilds the subtree, or the whole tree if the path is empty or not found.

I am switching to Reset and not keeping the alias, because the aliases are being removed from the enum and any leftover use would stop compiling. The same rename is needed in the UDX editor model, the mapping adapter and the tree component. Other files that still use aliases also need a check. There is no behavior change to test beyond a clean build. A quick check that deleting a file or removing a node still refreshes the parent subtree is worthwhile.